The soft-token registration call converts the configured device type and OTP type to short by way of an intermediate int cast. The cast chain is noisy and harder to read. The conversion should be a single step, and the value passed to AddSoftToken must not change.

In this call, the results of Util.GetConfigDeviceType and Util.GetConfigOtpType are cast to int and then cast again to short before being passed to AddSoftToken. These helpers probably return enum values (DeviceTypes, OTPTypes). In C#, an enum converts explicitly straight to short. The intermediate int therefore adds nothing, because the narrowing happens at the short cast either way. The fallbacks CIRRUS_MOBILE and EVENT_BASED_OTP, and the other arguments (window size, drift size, usage with DeviceUsage.AUTH), stay exactly as they are.

I still need to check the return types of those two helpers. If they return int or an enum type with a different underlying type, a direct short cast still compiles and produces the same truncation. No other call sites change. A test should confirm that AddSoftToken receives the same short values for the defaults and for configured values as it does with the current code.